In ShellFileInfo, the local variable passed to SHGetFileInfo as the buffer size is named FileInformationFlags. That misleads readers into treating it as a flags value when it is really the byte size of the FileInfoBlock. The name should say what the value is, so the call is clear and nobody "fixes" it by passing flags.

Today the method builds a FileInfoBlock, computes its size with Marshal.SizeOf on its type, and stores that in a uint called FileInformationFlags. It then passes that value as the buffer-size argument of SHGetFileInfo, with the icon type as the last argument. A comment already warns that this is the byte size, not a set of flags. That the comment is needed at all shows the name works against the reader. The PascalCase local also breaks from the camelCase of fileInformation beside it. I'll rename it to fileInformationSize and update its single use in the call.

I'm not changing the value or the argument order, so the behaviour stays the same and Retval is checked exactly as before. The comment can stay, since it still explains why the value is a size. Retval is also PascalCase, but I'm leaving it alone to keep this rename narrow. A test adds little here. At most, an existing check that SHGetFileInfo still returns nonzero for a known file confirms nothing shifted.